Running the tool with no arguments prints an "unknown dialog or verb ''" error with the usage text tacked on. That is confusing. With no arguments it should print just the usage. With an unrecognised name it should report the unknown dialog or verb alone, without the usage text.

Right now one check covers two cases. If args is empty, or if args[0] is not found in Dialogs by Array.IndexOf, it writes "unknown dialog or verb '" plus the joined args plus "'; " and then Usage to stderr, and returns 2. For an empty invocation the joined args string is empty, so the user sees a meaningless "unknown dialog or verb ''". I want to split this into two branches. An empty args array prints only Usage. An unrecognised first argument prints only the unknown-name message with the quoted args. Both keep exit code 2, so scripts that look at the status see no difference.

The earlier verb checks (celltest, ftp) come first, so they are not affected. Tests should check that no arguments produces exactly the Usage text and exit code 2. They should also check that a bogus name gives the quoted message without the usage tail, again with exit code 2. I'll also sort the using directives so System.Linq follows System.IO.